When the Telnet server is told to disconnect while several clients are connected, it can fail or leave stale clients behind. Each client removes itself from the server's client list on its own thread, while the server is walking that same list to send a message or to close everyone. That can throw a collection-modified error or corrupt the list. With many connected clients, shutting the server down should close every client and leave none registered, and broadcasts should not fail because a client drops at the same moment.

Right now `telnetClients` is a plain list that several threads change with no coordination. The accept path adds each new `TelnetServerClient`. `TelClient_DisconnectedEvent` removes one from its client's thread. `Send` and `DisConnect` walk the list with foreach, and `DisConnect` then calls `RemoveAll` for clients whose `StayConnected` is false. The comment even admits that the list is changed by several threads without locking. A removal that lands in the middle of a foreach in `DisConnect` or `Send` breaks the enumeration, and two unsynchronised changes to a List can corrupt it.

I will lock on `telnetClients` itself around the add, the remove, the send loop, and the whole disconnect loop together with `RemoveAll`. Locking on the list is the simplest choice, because every access is already in this class. Monitor locks are re-entrant, so if a client raises its disconnect event on the calling thread during `tsc.Disconnect()`, the nested `Remove` does not block. A client thread that fires its event while `DisConnect` holds the lock waits, then finds its entry already gone, and `Remove` just returns false. I still need to check whether `TelnetServerClient.Disconnect` waits on its own thread. If it does, that thread could be stuck on this lock and the two would deadlock. Holding the lock across `Send` means one slow client delays the others. Sending to a copied snapshot would avoid that, but I prefer to keep a single locking rule for now.

A test should connect a good number of clients (forty is fine) and wait until the server counts them all. It should then call `DisConnect` and wait until the count reaches zero, with no exception. A second `DisConnect` in cleanup must also be harmless.